The method that builds the article view image keeps a local variable named `brush`, but it holds a BitmapImage. No brush is involved anywhere. The name misleads anyone reading the code, for example into thinking an ImageBrush is being made or returned. The local should be named for what it is. The same wrong name appears in the grid's matching image-building code, which should be renamed to match. Behaviour must not change at all.

Right now the method declares `BitmapImage brush = null`. Inside the try it calls BeginInit and encodes `bitMap` to PNG in a MemoryStream. It sets that stream as StreamSource, calls EndInit, and copies PixelWidth and PixelHeight into `window.dArticleViewImageOgnWidth` and `dArticleViewImageOgnHeight`. It then resets `window.dArticleViewRatio` to 1. Both failure paths dispose `bitMap` and null the local before returning null. The success path tags `window.ArticleImage` with the article and returns the local. None of this is a brush, so the name is wrong, most likely left over from an earlier design. I'm renaming it to `bitmapImage`, the type name in camel case. I considered a name describing the image's role, but the method already deals with article images, so naming it by type reads most clearly next to `bitMap` and `memoryStream`.

This is a rename of a method-local only. It touches the declaration, the init calls, the StreamSource assignment, the pixel reads, both null-outs in the failure paths and the return. I have to catch every use, because a missed one in the catch or the later failure path would break the build. The grid's copy of this routine uses the same misleading name, so I'm renaming it there too to keep the two consistent. No test is needed beyond compiling and checking that the article image still appears at its original pixel size.